The dashboard service methods each store the repository call's result in a temporary variable and then immediately return it. This adds clutter to what are simple pass-through wrappers. We want these methods tidied so each directly returns the awaited repository result. Behaviour must stay exactly the same. This keeps the service layer easy to read and consistent.

Every method in this dashboard service is a thin wrapper over _dashBoardRepository. The affected methods are GetDashBoardDetails, GetNotification, UpdateNotification, GetAllNotification and UpdateNotificationStatus. Each awaits the repository call, assigns the value to a local named result, and returns it on the next line. The local adds nothing: no logging, no transformation, no null check. So I collapse each pair into a single return of the awaited call.

I considered dropping async/await entirely and returning the repository Task directly. It is slightly leaner, but it changes how exceptions surface and how stack traces read. It also differs from the async signatures the rest of the layer probably uses, so I keep the await. Signatures, return types and the XML doc comments stay as they are, and the stray blank lines at the start of some bodies are left alone. Because this is purely mechanical, existing service tests should pass untouched. At most, a test could confirm each method returns the repository's value unchanged.